The output enable screen can switch only the two pulse outputs, HART and Modbus in register 5050. The six current loop outputs live in the upper bits of that same word, but they cannot be switched from the UI. Users need to enable or disable each current loop output too.

WriteOutputEnable maps an output name to a bit in the enable word: "p1" to 0, "p2" to 1, "H1" to 8, and anything else falls to 9, which is Modbus. It then passes that bit to WriteBit with the "cbxoutputenable" control and the RefreshOutputEnable refresh. If the screen sends a current loop name such as "CL3" today, it silently toggles the Modbus bit. That is the real hazard. The current loop outputs take bits 10 through 15, so "CLn" maps to 9 + n. I parse the digit after the "CL" prefix rather than adding six more branches to the ternary chain. The chain is already long, and the arithmetic keeps the mapping in one place.

The name "M1" still falls through to 9. A bad suffix like "CL" alone or "CLx" throws from int.Parse. Nothing limits n to 1–6, so "CL7" gives bit 16, outside the word. That stays the callers' job for now. The doc comment should list the new names. The control bindings that call this method probably need a look too. A test should check that "CL1" maps to 10, "CL6" to 15, and "M1" still maps to 9.